The plugin registration code against the registry server is fragile. If an HTTP call times out, the task-cancellation exception escapes to the caller instead of being logged, whereas request failures are logged. Registration blocks threads while it waits, both on the retry pause and on the PUT. A server reply with no plugin list inside its embedded section can also cause a crash. I want timeouts logged and treated as a failure, registration fully asynchronous, and missing plugin lists tolerated.

In the unregister path and in the plugin lookup, only HttpRequestException is caught and logged with Logger.Fatal. When an HttpClient request times out, it throws TaskCanceledException instead. That exception is not caught, so it escapes even though the unregister method otherwise logs and returns false. The fix is an extra catch for TaskCanceledException that does the same Logger.Fatal call. Each path then goes on as it does after any other request failure. I'm keeping these as separate catch blocks rather than widening to Exception, so that real programming errors still surface. The lookup also checks allPlugins and allPlugins.Embedded for null but not Embedded.Plugins. A response with an embedded section but no plugin list would then throw when the search runs. Adding that check lets the method fall through to its no-match result, which is probably null.

In the registration method, which is already async, the retry uses Thread.Sleep(500) and the PUT uses .Result. Both block a thread, and .Result can deadlock under a synchronization context. Switching to await Task.Delay(500) keeps the single retry after half a second, and awaiting PutHttpRequest keeps the success and failure logging unchanged. Tests should cover three cases. A timed-out request should lead to logging and false or null instead of an exception. A ServiceRegisterDto with a null Plugins list should give no match. An empty first server URI should be retried once before "No Server request (uri)" is logged.